The comments in the per-product feature tables call one of the boolean arguments "recursive". No flag by that name exists: each entry passes that argument as keycodeMandatory. Anyone comparing entries across the three product methods has to work out that the two words mean the same thing. The comments should use the argument's real name so they match the calls they describe.

Each entry in these tables is built with a feature constructor call that ends in the named argument keycodeMandatory. The explanatory comments use a different word for it. The block comment says most entries share the argument set 0, 0, 1, 5, 1 "with recursive false". The note on the 962 entry for name 13 says it is "flagged recursive". The note on the 963 entry for name 54 says it repeats name 13's arguments "including recursive true". The code itself never uses "recursive", and it is unclear where that word came from. These comments are meant to help someone compare entries across the three methods, so the mismatch works against their purpose.

I am changing the comment wording and leaving the identifier alone. Renaming the constructor parameter to fit the comments would touch the feature type and every call site. The named argument is also what a reader actually sees in each call, so the comments should follow it. I will search the whole file, including the 964 method, for any other use of "recursive" in comments and update those too. Nothing executable changes, so no test is needed; the file only has to build unchanged. The decoder and test edits elsewhere in the project are separate from this wording fix.